When a configuration attribute is read into an array-typed property, such as int[] or an enum array, the parser always returns a string list instead of an array of the requested type. Assigning that value to the property fails. Array-typed settings should come back as real arrays of their declared element type.

Right now the type.IsArray branch always calls ParseArray<string>(attribute), whatever the element type. The comment even says arrays come back as a string list, not the requested array type. So any caller expecting, say, an int[] gets a list of strings and will probably fail on assignment or casting. To fix this I need the element type from type.GetElementType(). Then I parse with that type and copy the results into an array built with Array.CreateInstance. ParseArray is generic and the element type is only known at runtime, so I find the single-generic-argument ParseArray method by reflection, close it over the element type with MakeGenericMethod, and invoke it. I treat the result as an ICollection so I can read Count and CopyTo into the new array.

The branch has to stay ahead of the collection branch so arrays are not handled as generic collections. The reflection lookup assumes exactly one public ParseArray with one generic argument; if an overload is added, Array.Find could pick the wrong one, so that needs a look. It also assumes ParseArray's return value implements ICollection, which I should confirm. Tests should show that int[] and string[] attributes produce arrays of the right element type and length, and that an empty attribute gives a zero-length array if ParseArray returns an empty collection for it.